When the service connects to an SFTP server, it has no record of which host key that server showed before. A server that later presents a different key is simply accepted. Connections should keep trusting the key a host showed first, refuse a host whose key has changed, and log the refusal so an operator can look into it.

I want a single helper next to GetFileTransferObject that the SFTP code can call from its host-key event. It is given the host name and the HostKeyEventArgs, and it sets CanTrust. The first key seen for each host is kept in a small text file under PathHelper.GetProductDataPath(), one line per host holding the host, the key name and the Base64 of the key bytes. If there is no line for the host yet, I append one and trust the key. If there is a line, I trust only an exact match. A mismatch is refused and written to EagleLog as an exception. Lookup uses host plus a trailing space, so one host name that is a prefix of another is not mistaken for it. The key name is part of the match, so a server that changes key algorithm is refused too. Fixing that means removing its line by hand. A missing file is created on the first append.

Transfers may run in parallel, so reading and appending happen under a new KnownHostsLocker. Without it, two first connections could both append a line for the same host. The SFTP client setup still needs a look, probably to wire HostKeyReceived to this helper. Tests should pin down four things: the first connect records the key and trusts it, the same key is trusted again, a different key or key name is refused and logged, and prefix-sharing hosts stay separate.